When AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same call again. The first call may already have run on the server, so updates or SQL can be applied twice. A timed-out call should fail back to the COM caller and never be repeated.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout only tells us that the answer came back late. It does not tell us the server never did the work. So the retry can insert or update a second time. For reads a retry does no harm, but these two methods change data. I'll keep InicializaServer so that the next call starts on a fresh channel. After that I'll throw a COMException whose text is the exception's type name plus Message, so the COM client sees a failure and can decide for itself. Adding a check for whether the call was applied would need help from the server, which is too much for this fix.

The tests need a channel that forwards each call to the server and then throws TimeoutException. That simulates an answer that arrives late. For AS_ApplyUpdates, the test asserts a COMException and that a later AS_GetRecords returns the row exactly once. For EjecutarSQL, it asserts a COMException and waits for the server to log the "insert 2" call. Other methods with the same retry pattern probably need a look too.